The add/modify dialog windows (credit-account operations, and likewise mandates, budgets, users, and others) tear themselves down directly on Save or Cancel. That skips the normal close path the title-bar close uses. Save and Cancel should shut each window through that same path, so every exit behaves alike.

Right now, after a successful modify or add in this form, and in BoutonAnnuler_Click, the code calls Dispose() directly. Disposing a form that way does not go through the normal closing sequence, so FormClosing and FormClosed never fire. The comments in sibling forms say that closing from the title bar also disposes the window. In FenetreAjouterModifierUnUtilisateur, the FormClosed handler visibly calls Me.Dispose(). This form probably has the same kind of handler, which I still need to confirm. Save and Cancel therefore take a shortcut that bypasses that handler and any other closing logic. Switching to Close() sends every exit through one path. Disposal still happens, either by the framework for a modeless form or by the FormClosed handler.

The existing comments that talk about "Dispose" stay roughly accurate, since the form still ends up disposed. The failed-validation branch still does not close, so typed values remain in place. I need to check that no FormClosing handler cancels the close, because that would now leave the window open. I should apply the same swap across all the sibling dialogs and the connection window. A test should check that Save and Cancel both raise FormClosed, that the form is disposed afterward, and that a failed check keeps it open.